Several spots in the view model misbehave at the edges. When a plane-by-plane job runs, the accessor's T and Z start position is saved from the document's bounds rather than from the accessor's own, so the accessor may be put back to the wrong plane afterwards. Looking up the table row nearest a cursor can run past the last row and fail when the cursor lies beyond every value. Toggling columns for a channel setting crashes when the sender is not a channel setting. The lookup results are also used without checking them. These paths should recover cleanly and not throw.

The plane-by-plane loop clones `document.Bounds` into `subsetBounds`, and the comment says the accessor's start position is saved and put back after the loop. Yet `storedTPosition` and `storedZPosition` are read from `document.Bounds.StartT` and `StartZ`. If the accessor's current bounds differ from the document's, for example because the user has moved to another time point or plane, restoring from these values moves the accessor somewhere it never was. The fix is to read the stored positions from `this.CurrentImageAccessor.Bounds`, which is what the comment describes. I'll keep the cloned document bounds for `subsetBounds` as they are.

In `FindClosestValue`, the loop walks `i` forward until a row's value is no longer smaller than `valueToFind`, then reads rows `i - 1` and `i`. When the cursor lies beyond every value, `i` ends at `length` and the read of row `i` goes out of range. In that case the last row is the nearest, so I return `length - 1` straight away. That guard makes an empty table return -1, so callers need to handle a negative index. I still need to check what the function does when `i` stays 0, because the read of `i - 1` is a separate edge case. The change leaves that alone.

At the three call sites in the additional-table filling code, the result goes straight into `GetValue(row, j - 4)`. I'd rather not put a second bounds check inside `FindClosestValue`'s contract. So each caller treats a negative row as a null value, and the existing `!= null` checks then skip writing that cell, which is the behaviour the code already has for a missing value.

In the channel-setting handler, `cSetting` is cast from the sender and then used to find `channelIndex`. If the cast yields null, the search fails later in a confusing way. Returning early before the index search is simplest, since there is nothing to toggle.

Tests should cover several cases. A cursor beyond the last value should return the last row. An empty table should produce no write and no exception. The accessor should end on its original T and Z after a run that starts away from the document's start. A non-channel sender should leave the columns unchanged.